Our Rds interop interfaces declare their type library and interface kind as bare numbers such as 4864, 4160, 768 and 1. Nobody can tell what they mean without a lookup table, and the doc comments repeat those numbers. Please express them readably while keeping the metadata exactly the same.

Today IMetaMemberElements carries TypeLibType(4864), and its summary explains the difference from other interfaces only by comparing 4864 with 4160. That 4864 is 0x1300, which is FDispatchable (0x1000), FRestricted (0x200) and FOleAutomation (0x100) combined. I'll write it as that OR of TypeLibTypeFlags members and reword the comment to talk about flags rather than numbers. The attribute has an enum overload, so the stored value does not change. I'm choosing named enum members over a numeric literal with a comment because the name cannot drift from the value.

The same cleanup runs across the Rds interop files. 4160 becomes FDual | FDispatchable, 768 becomes FOleAutomation | FRestricted, InterfaceType(1) becomes InterfaceIsIUnknown, and TypeLibFunc(1) becomes FRestricted. Comments that cite raw numbers need the same rewording. A test should reflect over these interfaces and check that each TypeLibTypeAttribute.Value is unchanged, for example 4864 here. That proves no TypeLibType value shifted.